The comment-loading code in the workflow view model no longer lines up with the rest of the work-management code. It stores the results of its two related-comment table queries in ObservableCollection<Feature> variables, while the query helpers now hand back the Esri FeatureQueryResult. It also carries using directives for namespaces it does not need. The file should build cleanly against the current query API and keep loading comments exactly as before.

In two places, once through ls and once through m_GDBStallion, this view model builds a where clause. The clause matches RelationshipToComment_FclassRelationshipGlobalId against the relationship GlobalId, uppercased and wrapped in braces. It passes the clause to QueryFeatureTable and assigns the result to an ObservableCollection<Feature> before looping over it. The query helper probably returns FeatureQueryResult now, so that assignment no longer fits. I could wrap the result back into an ObservableCollection at each call site, but nothing here binds to the collection or needs change notification. Both sites only run a foreach over it. Declaring the variables as FeatureQueryResult is the smaller fix, and it avoids copying every feature into a new collection.

I should confirm that nothing later in these methods uses the variables for indexing, Count or adding items, because a plain enumerable would not support those. From the loops, only enumeration is used. The query string and its brace and case handling stay untouched. While I am here I will drop the unused using directives for EFWorkOrders, EditWorkAsset and POCO.WorkManagement. A test should check that comments for a relationship still load through both paths, with the same set of features returned for a given GlobalId.